The change-password screen in the user profile still talks to the old service and dialog layer. It calls a ChangePassword method that returns a web OperationResult, uses the old Confirm and Alert dialogs, and leaves screen handling to RunSafe and Navigator.Back. The rest of the mobile view models are moving off those APIs, so this screen has to move with them or it will stop building.

The user-facing flow should stay the same. The user is asked to confirm. On success they see the "password changed" message with a log-out button. On failure they get an error message. The screen closes only after a successful change.

Today the change command validates, then asks PROFILE_CHANGEPASSDLGQUESTION through _dialogService.Confirm. It runs PersistChanges inside RunSafe with autoCloseWaitDialog false and calls Navigator.Back if that returns true. PersistChanges calls _dataService.ChangePassword and compares result.Result with Web.OperationResult.SuccessResult. On success it shows an Alert whose button calls PerformLogout. Otherwise it shows result.Notification verbatim. These are the same web-model types and old helpers the neighbouring view models are dropping, so the screen needs the newer calls.

I switch the confirmation to ShowConfirmationDialogAsync and pass the question as the second argument with null first. That matches how the new call takes its text, though the exact order still needs a look. I run the save through LaunchServAction, which the new session save screen also uses, and leave with Navigator.Close(this) rather than Back. The data call becomes UpdatePassword, which returns a bool, so the server's Notification text is no longer available. When it returns false I show GENERIC_ERROR_SAVE. When the server refuses with an error, the failure probably surfaces as an exception that LaunchServAction catches and displays, so PersistChanges only handles the plain false case. On success the same dialog API shows MYACCOUNT_PASSCHANGED with a MYACCOUNT_LOGOUT button, no cancel, and LogOut as the action. I still need to confirm that LogOut is the current logout method, and I update the comments to match.

A test should pin down four things. Declining the confirmation sends nothing. A true result shows the password-changed dialog wired to log out and closes the view model. A false result shows the generic save error and keeps the screen open. A thrown error goes through LaunchServAction without navigating away.